In the scene grid, turning off fade time or CCT power does nothing: those rows stay visible whatever the show settings say. Separately, the values read from the control are the control's own live table, so a caller's data can change or be emptied when the control rebuilds or edits it. Both settings should be honoured, and callers should get data they own.

In this grid, scenes are columns and each property is a row labelled in column 0. EnabledDisableFadeTime and EnabledDisableCctPower look up Columns[SCENE_FADE_TIME] and Columns[SCENE_CCT_POWER]. No column has those names, so the lookup returns null and the null check skips the visibility change. I will look through Rows for the one whose first cell, read with Convert.ToString so a null value is handled, equals the constant, and set that row's Visible. A row that is missing still gives null and is skipped. Both methods also need to run right after the grid setup, where column 0 is styled, so the current _showFadeTime and _showCctPower values apply when the rows first appear, and not only when a setting changes.

The property getter returns _values itself. Any caller therefore shares the table that the control edits. I will return _values.Copy() instead. The channel rebuild methods call Clear() on the old table and then replace it, and that Clear also empties any table a caller still holds, so I drop the Clear() calls there. Tests should check that each flag hides and shows the matching row, and that the getter returns a separate table that the control's edits or rebuilds do not change.